On the assessment pages, each time a repeater row is data-bound, the rating dropdowns of every row bound so far get refilled again. The work grows quadratically with the number of rows. Each row's rating list should be filled once, when that row binds, with the same final content.

Right now rptTFBDetail_OnItemDataBound ignores e.Item. Instead it loops over rptTFBDetail.Items and calls GetRating on every row's dll_AssessRating. ItemDataBound fires once per row. The row being bound is not yet in Items, so each call refills every earlier row. The current row only gets filled on the next call, and the last row only gets filled if something follows it. The end result looks right, but the rating source is hit about n²/2 times. I'll fill only e.Item's dll_AssessRating, because the event already hands over the row that needs it.

The same loop appears in sibling pages, including rpt_CandidateAssessment_OnItemDataBound, so I'll fix those in step. Header and footer items probably have no dll_AssessRating, so FindControl returns null there. I still need to check that GetRating tolerates a null, or else guard on item type. A test should confirm that every row, including the last one, ends up with the full rating list, and that GetRating runs once per data row.